The storyboards for the SettingsCard toggle switch's DraggingToOff and OffToOn transitions cache their key-frame and animation-target handlers in fields with opaque two-letter names such as pt, pu, qb and qi. Reading or changing these transitions means tracing each field back to its lambda to learn which element and property it drives, and it is easy to confuse one handler with a neighbour. These fields should have descriptive names that say which transition, target element and role each one serves. Runtime behaviour must stay exactly the same.

Each transition builds several DoubleAnimationUsingKeyFrames. For every animation the code reads a cached delegate field into a local and checks it for null. If it is null, the code builds a lambda, stores it in both the field and a local, and passes it to SettingsCard_…_XamlApply. The XamlApplyHandler26 lambdas record a LinearDoubleKeyFrame into a __that._component_NN slot and attach the name scope. The XamlApplyHandler22 lambdas call Storyboard.SetTargetName and SetTarget on an element such as SwitchKnobBounds, SwitchKnobOn, SwitchKnobOff or OuterBorder.

The logic is fine. The trouble is that the cache fields are called pt through py for DraggingToOff and qb through qi for OffToOn. Nothing in those names says which element or property they serve. The two transitions repeat the same shape with different targets: DraggingToOff touches knob bounds, knob-on and knob-off, while OffToOn also touches OuterBorder. That makes it easy to pair the wrong field with the wrong block.

I'll name each field by transition, then target element, then animated property, then role. That gives names like draggingToOffKnobBoundsOpacityKeyFrameHandler and offToOnOuterBorderOpacityAnimationHandler. The scheme matches the names I'm giving the same kind of fields elsewhere: the draggingToOn… handlers, the onState… handlers, and normalOuterBorderStroke… and normalOuterBorderFill…. Someone can then guess a field's name from the XAML it mirrors. Every animated property in these two transitions is Opacity, so I keep "Opacity" in each name to leave room for other properties later.

One sibling file uses a `??=` form instead of the explicit read, null check and double assignment. I'm tempted to collapse these blocks the same way, but I'll keep the existing control flow. A plain rename can't change evaluation order or caching. These blocks also rely on the shared locals c and d being assigned inside the null branch, and reshaping that adds risk for no benefit here. The locals and lambda parameter names such as @is, aii and c274 stay as they are, so the change stays focused on the fields.

The field declarations have to be renamed together with their uses. They probably live in the same partial class, but I still need to check where they are declared. I also need to find any other reader or writer of pt–py and qb–qi and update it, or the build will break. The new names must not collide with anything in the partial class, and I need to confirm the old two-letter names aren't reused for something unrelated elsewhere. I have to be careful with the mapping, since a rename that swaps two fields would still compile. For example, qd belongs to the OuterBorder key frame in OffToOn, not a knob element. I'll check each lambda's SetTargetName string and the _component index it assigns (58–60 for DraggingToOff, 61–64 for OffToOn) against the new name.

The build compiling is the main guard. Beyond that, a test should apply the template twice and confirm each handler is created once and reused. It should check that _component_58 through _component_64 end up holding the expected key frames. Finally, it should confirm that each DraggingToOff and OffToOn animation still targets the named element it did before, with the same key-frame values.